The per-row calculation in the T1 tableau (the capital gains rows) stores every amount in single-letter locals: a through i, plus x and y. Reading it, you cannot tell which value is proceeds, cost base or expenses, which is the exchange rate, or which is the converted Canadian figure. That makes the conversion and gain logic hard to review and easy to break. I want these values named after what they hold, so the arithmetic reads the same as the comments that describe it. The computed results, cell outputs and running totals must not change.

For each row, the present code reads three amount/rate pairs. Cells 4 and 5 go into a and b, cells 7 and 8 into d and e, and cells 10 and 11 into g and h. Each pair is converted the same way: if the rate is greater than zero the amount is multiplied by it, otherwise the amount is used as is. The results go into c, f and i. The raw amounts are added to pro_us, acb_us and exp_us, and the converted ones to pro_ca, acb_ca and exp_ca. Each converted value is written to cells 6, 9 and 12 as N2 text, or null when it is zero. After that, x = a - d - g and y = c - f - i give the gain in both currencies. These are added to tot_us and tot_ca and written to cells 13 and 14. The comments already call these proceeds, cost base and expenses, but the names don't. The only way to know that d is cost base is to remember that it came from cell 7.

I'll rename the locals to match the columns and comments: proceeds, proceedsRate and proceedsCa; acb, acbRate and acbCa; expenses, expensesRate and expensesCa; and gain and gainCa. I thought about moving the repeated "rate > 0 ? amount * rate : amount" into a helper, since the same shape appears three times. I'm leaving that out. This task is only about readability, and keeping the expressions inline means each renamed line maps one-to-one onto the old one. That makes it easy to check that nothing changed. The accumulator fields such as pro_us and acb_ca keep their names. They probably live outside this method, and renaming them would widen the change for no gain here.

I have to keep the edge behaviour exactly as it is. The rate test stays strictly "> 0", so zero or negative rates still mean the amount is already in Canadian dollars. The "== 0 ? null" blanking stays on every output cell. The Canadian gain is still built from the converted figures, not by converting the raw gain. The share count line above is untouched. No logic moves, so nothing else needs to change. I should still check that the new names don't clash with any field or local in the enclosing method, especially gain and expenses.

A test should pin down one row with values in every currency column. For example, take proceeds 1,000 at rate 1.35, which gives 1,350.00, as the comment says. Give cost base and expenses their own rates, and check that cells 6, 9, 12, 13 and 14 hold the same N2 strings as before. Add a second row with zero rates, where the Canadian values equal the entered ones, and a row where the gain is zero so cell 13 is null. Then check that the eight totals accumulate the same across both rows.